In Counter<T>, Add(Counter<T>) and Subtract(Counter<T>) each repeat the same loop over the other counter's entries, differing only in whether the value is negated. I want one shared walk so the skip-freed-slot rule lives in a single place and the two cannot drift apart. Behaviour must not change.

Right now Add(Counter<T>) walks counter.table.entries from 0 to counter.table.count. It skips any slot whose value is 0, because a freed slot holds 0, and calls Add(key, value) for each live one. Subtract(Counter<T>) has the same loop and only negates the value. If someone changes how live slots are found, they have to change it twice. I'll put the loop in one private helper that takes a sign, 1 or -1, and multiplies the value by it. Both public methods then become one-line calls. A bool flag or a delegate would also work, but an int sign keeps the arithmetic obvious. I'll note the freed-slot rule in a doc comment on the helper.

Each loop bound, the zero-value skip and the per-key Add call stay exactly as they are now. So adding or subtracting an empty counter still does nothing. A counter with freed slots still contributes only its live entries. Multiplying by -1 gives the same result as the unary minus used today. I should still check what happens when a counter is merged into itself. Tests should pin down that Add and Subtract give the same totals as before when the other counter has some deleted keys, and that Subtract can drive a count to zero.